The free-coins window still opens its follow-up screens through the old static UIManager helpers. These are the invite-friends screen, the no-social screen, the ads-reward notifications and the start-game screen. The rest of the UI is moving to the instance-based window manager, where windows are opened by type and notifications by their own type enum. This window should use that manager too, so it keeps working and behaves the same way as the other screens.

Today FreeCoinWindowContoller hides itself and then calls static UIManager methods. If the player is socially authed it calls ShowEndGameInviteFriends with SenderType.freeCoins, and otherwise ShowNoSocialWindow. After an ad it calls InGameWindowShow with UIManager.InGameWindowType values, and on close it calls StartGameWindowShow. The same move to UIManager.Instance is happening in the sibling controllers: EndGameInviteFriendsController, SocialInviteManager, BuyAvatarContoller and DiscountWindowController. This class has to follow them, or it will be left calling helpers that are going away. I'll use UIManager.Instance.ShowWindow<T>() for windows and ShowInGameNotification with InGameNotificationWindow.InGameWindowType for the ad messages. The enum member names (freeCoinsAdsAdded, freeCoinAdsNotAdeed) stay as they are.

The awkward part is the invite screen. The new InviteFriendsWindow takes an integer argument built from InviteType, not a SenderType. Free coins maps to InviteType.forCoins, the same mapping SocialInviteManager uses for anything that isn't endRoundMass. NoSocialWindow now opens without any sender, so it no longer knows it came from free coins. Whether its close path still gets back to the start screen probably needs a look.

The order in the ad callback stays as it is. HandleAdsCoins pays out before AddFreeCoinsAdsShowdTime, so a view made at a count of 4 still pays at that count's price. A test should check that the authed and unauthed branches open the right windows and that the forCoins argument is passed. It should also check that success and failure show their notifications, and that OnClose opens StartGameWindow.